The extension deny list only blocks exact-case matches, so an uppercase name like PAGE2.ASPX gets through. A list whose first character is the separator is read as a single entry. Folder IDs and join targets taken from request parameters can also point outside the site's base folder. Denied extensions should match regardless of case, and these request-built paths should stay under the base folder.

Today the allow check compares each deny-list entry to the trimmed extension with plain Equals, which is case-sensitive, so "ASPX" slips past an "aspx" entry. TokenizeString loops only while IndexOf(separator) > 0, so a separator at index 0 stops the loop and the rest of the list, commas and all, becomes one token that matches nothing. Changing the check to >= 0 splits at a leading separator too. The cost is an empty first token, which should be harmless. I'm making the comparison OrdinalIgnoreCase because these are Windows paths, and the agent's copy of the same logic needs the same two fixes.

For the folder checks I want one shared helper in this class, so the upload, list and join handlers don't each build their own string checks. It resolves both paths with Path.GetFullPath. That collapses ".." segments, which a raw prefix check would miss. It then adds a trailing separator to both paths before the StartsWith check, so a sibling like "base2" doesn't pass as inside "base", and the base folder itself still counts as inside. Callers in the path-management page need to call it and log or refuse on failure. Tests should check that an uppercase denied extension is not written, and that a folder ID that climbs out of the base folder is refused.